Saving grid column widths to the layout XML breaks when a column's Name isn't a valid XML element name, for example one with spaces or a leading digit, or an empty name. Saving should survive any column name, and widths should still restore correctly.

Right now the save routine creates one child element per DataGridViewColumn, using dc.Name directly as the element name. CreateElement throws for names that aren't legal XML, such as names with spaces, other characters that aren't allowed, or a leading digit. An empty Name, which columns added without a name probably have, fails the same way. So one badly named column aborts the whole layout save. On restore, the loop looks each child up with c.Columns[p.Name] and skips any column that is missing.

I'll encode the name with XmlConvert.EncodeLocalName when writing and decode it with XmlConvert.DecodeName when reading, so the lookup sees the original Name again. Plain names encode to themselves, so layouts already saved still restore. Columns with an empty Name can't be looked up by name on restore anyway, so I'll skip them when saving and say so in the comment. A test should round-trip a grid whose column names include a space and a leading digit, and check that an unnamed column doesn't break the save.